The viewer's print test only checks how many pages the PDF has. It never checks whether the patient header appears above the first image. A viewer opened from the patient history has a chart but no date, and its printout should carry no header. Nothing guards against a header appearing there, or against one going missing when the chart and date are both known.

The print test also breaks on a fresh machine, where ~/PDF does not exist until CUPS-PDF's first job creates it.

Separately, the zoom/pan test can fail on larger screens. Its enlarged picture is not always bigger than the panel.

Today the private helper PrintedPages takes a count n, builds n 300×200 pictures, opens a Viewer with Chart, D and "OCT", clicks btnPrint and waits for CUPS-PDF output. It then reads "/Count" out of the new PDF. That pins the two-images-a-page layout but says nothing about the header, even though the test is named J24_PrintPutsTwoImagesAPageUnderThePatientHeader. Because the helper builds the Viewer itself, the test cannot vary how the viewer is opened. That makes the no-header case, a chart with no date as the history opens it, impossible to express.

I'll reshape the helper so the caller passes in a ready Viewer. I'll name it Printed, and it will return a tuple of page count and a header flag. The test then builds the pictures with a small local lambda and makes two calls. The first uses the full constructor and should yield (2, True) for three images. The second uses the Viewer(imgs, Chart) form and should yield (1, False) for two images. Assert.Equal compares the tuples directly, so each call stays one line.

To detect the header I considered searching the PDF text for patient fields. PDF text streams are usually compressed and font-encoded, though, so that would be brittle. Rendering is more honest. I'll run pdftoppm on page 1 only, at 50 dpi, with -singlefile into TempDir(). At that resolution the first image starts 0.7 inch down, which is 35 pixels. Any pixel with GetBrightness under 0.5 in rows 0 through 29 therefore has to be header ink, not the picture. The band stops a few pixels short of 35 to leave margin. The Bitmap goes in a Using so the file isn't held open. This adds a dependency on pdftoppm being installed on the test machine, which I need to make sure of. A failed launch would probably surface as a missing-file error on the .png rather than a clear message.

The edge case that bites on a clean machine is the output folder itself. Directory.GetFiles throws when ~/PDF is absent, and CUPS-PDF only creates it with its first job. So the "before" snapshot falls back to an empty array when the directory doesn't exist. The polling loop skips an iteration while the folder is still missing, and likewise skips while the PDF lacks "%%EOF". A file that never appears still ends in the TimeoutException naming the folder.

J19 has a related environmental weakness. It starts from a 200×100 picture, so at 300% the image is 600×300. Whether that exceeds pnl's client area depends on the window size the layout settles on. I'll start from 500×400 instead, so 300% gives 1500×1200. That is larger than a typical screen, so the picture outgrows pnl whenever the layout runs. The intermediate expectations follow the same proportions. Scale-up gives 550. Scale-down followed by one wheel notch gives 525. Typing 50 gives 250×200, which turns to 200×250 on btnRight and back on btnLeft.

The tests should pin down three things. The dated viewer prints three images onto two pages with ink above the first image. The dateless history-style viewer prints two images onto one page with a clean top band. And the pan assertions start from a picture that is certainly bigger than its panel.